In the battle effect creation for the "all hunters except self" and "all monsters except self" targets, the code casts the battler to Hunter or Monster just to read its Id after already type-checking it. The redundant casts add noise and should go, with behaviour unchanged.

For HunterAllWithoutSelf, the code checks battler is Hunter and then reads ((Hunter)battler).Id to pick the id to exclude, otherwise -1. MonsterAllWithoutSelf does the same with Monster. The cast exists only to reach Id, and since Id is probably declared on the common battler base type, reading battler.Id directly is enough. The type test still has to stay, because it decides whether an id is passed at all: a Monster casting a hunter-wide effect must still exclude nobody. I prefer this over pattern matching with a declared variable, which would need a newer C# version than the project may target.

Before relying on it, I still need to confirm that Id is on the base type and is not hidden or overridden with different meaning in Hunter or Monster. If it is, dropping the cast could change which member gets read. A test should check that a hunter caster is excluded from its own hunter-wide effect, and that a monster caster excludes no hunter.